Nothing in the solo-play tests checks that a player can leave a solo zone through the in-game menu. We want coverage showing that the Back key opens the game menu, that its lobby entry ends the solo game, and that the lobby then shows the zone map. This is how a player gets out of a run.

The solo-play tests already bring a zone up against a real server process through Zone(server). None of them goes the other way and leaves. I want one test for the exit route a player takes. Once loading is over, meaning scene_loading._this is null, it presses Escape with the new Stage.Key helper. That helper holds the key for one frame, releases it, then runs 40 frames. The test then finds the gamemenu_slot_item named "gamemenu_lobby" inside UIManagerGame._this._winGameMenu and taps it. Going by the comment, that entry sends op 52 to end the solo game. The test waits until scene_lobby is loaded with _curFrameType equal to frameType.ZoneSelect.

I match the slot by its name instead of by its index, because the order of the menu entries could change. The wait on loading matters: if Escape is pressed during a load, the menu will probably not open. The menu test pins down which window Back closes first, so this test only needs the empty-stack case. I am not asserting anything on the server side. Arriving back on the map is the outcome a user actually sees.